TikTok chat announcements do not hold up under busy streams. When many gifts arrive at once they flood the chat and run into TikTok's rate limits. A posted line can also quietly fail to appear. Announcements should instead summarise bursts, still post a lone event on its own, and carry the right detail for each kind of event, such as a jumpscare clip's name.

Right now the jumpscare path calls AnnounceToTikTok with the clip's display name in the giftName argument, which has nothing to do with gifts. Word Hunt does the same kind of thing with a separate wordAnswer argument. I'm reworking AnnounceToTikTok so the free text for each event goes through a single `detail` parameter, and the gift amount becomes `gift`. That is also where the burst counting and the echo tracking will live. Because of that, the jumpscare call switches to detail: clip.DisplayName, and the Word Hunt call moves its answer into detail.

AddTriggerFeedItem is also changing shape. Callers now spell out intensity, duration and a trailing flag instead of leaning on defaults, so the jumpscare and Double Trouble feed items pass 0, 0, false, and the Word Hunt calls follow. Every other caller probably needs the same treatment, so I'll sweep for the rest.

I'm also adding _doubleTroubleRemaining so the announcement or overlay text can say how long Double Trouble has left. It returns zero when Double Trouble is off, when it has already expired, and when the end is DateTime.MaxValue, which means it runs until it is ended by hand. That way none of those cases shows a huge or negative span. A test should pin all three zero cases plus a positive remaining time, and should check that the jumpscare announcement carries the clip name as its detail.